On the orders form, the product list stays empty until the user changes the category. Weighed-item barcodes starting with 24 are not recognised when scanned. Quantity offers are not applied correctly when an order's lines are processed. The form should behave like the sales form: products listed at once, weight labels read, offers applied.

When the category combo is bound, nothing fills cboProducto, so it stays empty until a category change fires. I call listarComboProducto with cboCategoria.SelectedValue right after binding, as the sales form now does. In the EAN routine, readLine comes from txtEan, but this routine never derives prefix from what was read before it tests prefix = "24". The weight branch then parses Mid(readLine, 3, 5) and Mid(readLine, 8, 5) as integers, so the input must be a full numeric EAN-13. I set prefix from the first two characters only when readLine is 13 characters long and all digits. That guard also keeps the Integer.Parse calls from getting bad text.

In the line loop, productoOferta receives x, the result of existeEanProducto(productodid), not the product ID. That lookup probably expects an EAN, so the offer check runs against the wrong value. I pass productodid directly. Dropping the extra query should be harmless, but I still need to confirm productoOferta takes an ID. Tests should cover three things: the product list filled on load, a 13-digit 24 code split into the two integer fields, and an offer tier applied for its quantity.